The helper that acts on a modal child window during a UI test currently lives as a private method inside the FRMVEHLBC test class. A new test class for the production rows form (FRMDBLOMA) needs the same ability: wait for a modal dialog of a given form type to become visible, then click or fill it. That test class can't reach a private method in another class. I want the helper available to every test class through the shared test environment, behaving exactly as it does now. The existing FRMVEHLBC tests should keep working unchanged in behaviour.

Today FRMVEHLBCTest has a private AllaFinestra(Of T As Form). It registers a handler on Application.Idle. On each idle tick the handler looks in Application.OpenForms for the first form of type T. If there is none, or it isn't Visible yet, it returns. Once the form is there, it unhooks itself and runs the action on it. This is the mechanism that lets a test queue a response before it clicks a button that opens a modal FRMMGSELI. The button's click blocks in ShowDialog, and the idle handler fires inside the modal loop.

The new FRMDBLOMA tests will need the same trick for their child dialogs. Copying the method into a second test class would duplicate subtle code. A test base class is another option, but the tests already share the Ambiente class, which exposes Shared helpers like Attendi. So I'm moving the method there as Public Shared. It doesn't touch any Ambiente instance state, only Application.Idle and Application.OpenForms, so Shared fits and callers don't need an instance.

The body stays identical. The handler captures itself through the variable h so it can remove itself after one use. One existing edge case carries over unchanged: a handler whose window never appears stays registered. Here the three call sites in the FRMVEHLBC test simply become Ambiente.AllaFinestra. The existing test covers the behaviour: cancelling the list leaves 3 rows, then confirming the first list and checking the storno option. The new FRMDBLOMA test class can call the helper the same way.